The wireless data-usage update in RouterInfoBase reads as though upload is being stored as Download and download as Upload, which looks like a bug to anyone reviewing it. The values should stay exactly as they are, but the code should read correctly.

The method takes the first interface in AllInterfaces whose Type is "wlan", ignoring case. It converts TxByte and RxByte to megabytes, rounds each to three decimals, and sets DataUsage.Download from the transmitted bytes and DataUsage.Upload from the received bytes. That mapping is probably deliberate. Bytes the router sends out on its wireless interface are what the clients download, and bytes it receives are what they upload. The trouble is the local names. The Tx value lives in a variable called upload, so the line assigning it to Download looks like a swap.

I could flip the assignments instead. That would change the reported figures, which nobody has asked for. Naming the locals transmitted and received describes exactly what each one holds and leaves the client-side meaning to the property names. Behaviour, rounding and the null check on wlan all stay the same, and nothing outside this method needs to change. A test should pin the mapping with a wlan interface whose TxByte and RxByte differ. It should assert that Download equals the rounded Tx megabytes and Upload equals the rounded Rx megabytes.